The depth check in ReadTemplate is hard to read. It tracks an unparsed-or-out-of-range condition through two scratch booleans, d and e, and a nested if. I want the same rule in one plain condition, so the accepted range of 1 to 20 is obvious at a glance.

Right now ReadTemplate parses depth.Text into b. It sets d when parsing fails. Otherwise it computes e as b < 1 || b > 20 through an if/else and copies that into d. When d is true it throws InvalidDataException with the message about 表示深さ being 1〜20. The logic is correct, but the scaffolding hides the simple rule. The comment also talks about "d", which won't exist once I simplify.

I'll fold everything into a single condition: not int.TryParse with an inline out int b, or b < 1, or b > 20. Short-circuit evaluation means the range test only runs after a successful parse, so the behaviour stays the same. The inclusive bounds also stay the same: 0 and 21 reject, 1 and 20 pass, and "abc" rejects. I'll reword the comment so it no longer names d. The later code that uses b after the throw probably still compiles, because b is definitely assigned on the path that doesn't throw, but that needs a quick check.

A test should pin down 0, 1, 20, 21 and a non-numeric value.